The data-layer tests for the client-scoped report queries only ever check a single row on the first page. Nothing checks that the second page of get_getTestDetailByClientId or get_RevenueByClientLabs returns the right row, or that the total count reflects every matching row. get_TestDetail_byLabId is also only checked with one result for a lab. A wrong paging offset or a wrong total would go unnoticed. I want tests that cover multi-row, multi-page results for these queries, so that paging regressions are caught.

Today the test for test details inserts one health report for the lab patient atLab, with Result "13". It asserts the client-scoped query with page 1 and size 10, and it checks get_TestDetail_byLabId by its pid column. The revenue test assigns a single lab to the user and reads page 1 of get_RevenueByClientLabs. With only one row available, the page offset and the total-count output are never really tested. A query that ignored the page number, or set total to the page size, would still pass.

For test details, I will add a second report for atLab through UserHealthReportDB.InsertOrUpdateHealthReportData. It uses the same sample, with the pkey looked up from HealthSampleMasterData by Db.Scalar, the value "14", and the same Day. Then I request page 2 with page size 1. I expect a single row whose Result is "14" and a total of 2. This relies on two things I still need to confirm. First, the insert-or-update must create a second row rather than overwrite the first for the same pid, sample and date. Second, the query must order rows so that the newer report comes second. If the procedure orders by something else, the expected value has to follow that order. Both rows now share one pid, so the get_TestDetail_byLabId assertion can no longer compare pid values. I will compare the Result column and expect "13" then "14" instead. The "no such test" filter check stays as it is.

For revenue, I will give the user both lab and otherLab through tblLabsAssignToUsersDB.AssignLabsToUser. Then page 2 with size 1 should return exactly one row, and total should be 2. I place this after the existing single-lab assertion so that the earlier expectation of only lab still holds. No production code needs to change. These are test-only additions meant to fix the paging contract in place.